The CollectionIndex values carry the owning type in their names, for example ExpressionRecordLiteralExpressionFields, SMSScreenActionInputParameters and ScriptDependency_Metadata, and the styles don't even match. This makes model code harder to read and keep consistent. Every collection should be identified by a short name for the collection itself, such as Fields, InputParameters, Metadata or Rows. RecordLiteralExpression has to use the renamed Fields index everywhere it refers to its fields collection, with no change in behaviour.

RecordLiteralExpression uses CollectionIndex.ExpressionRecordLiteralExpressionFields in four places. It is used when loading children if FieldsCollectionMetadata should be loaded, in the ChildrenWrapperPropertyDescriptor built for the "Fields" property, in the SkipProperty check inside the merge of sequence order, and in the equality test in InitializeCollectionDuringLoad. The enum is being reshaped so that each member names only the collection. ExpressionRecordLiteralExpressionFields becomes Fields, as SMSScreenActionInputParameters becomes InputParameters and ScriptDependency_Metadata becomes Metadata elsewhere. This file therefore has to reference CollectionIndex.Fields at each of those sites, or it stops compiling.

I'm replacing the index one for one and not touching the logic. The read-only and feature-flag handling during load stays as it is, and so does the merge-reorder listener notification. I still need to check the enum itself. If several owners' collections now collapse onto one member such as Fields, any code that depended on the indices being distinct needs review, for example a switch or lookup over several types. Some other files also gain static property-descriptor lists, so I should check whether this class needs matching fields. A test should load and save a record literal with fields, check that the Fields property descriptor still exposes the children, and merge two instances whose field order differs so that the reorder is still applied.